A drawing camera's description is lost when the camera moves between the server data layer and the domain model. Reading a camera leaves its description empty, and saving one does not store what the user typed. The description should survive both directions so it shows up again after saving and reloading.

The converter maps drawing cameras in both directions. From the base record it copies PkDrawingCamera, FkDrawing and Name onto Id, DrawingId and Name, and it reads the direction from Options. Going back, it builds the base record with FkDrawing, PkDrawingCamera, Name, FkCamera and FkDrawingItemIcon. Description appears in neither direction, so the field is silently dropped. Anything saved through this path probably comes back blank, and on save any existing description in the store may be overwritten with null.

The fix is to copy Description both ways, the same way Name is copied. I could tuck it into the Options list, but it is a plain text field like Name, so a direct assignment fits better. Both sides probably already have a Description property; I still need to check that. A null description should pass through as null. A round-trip test should convert a camera with a description to the base record and back and confirm the text is unchanged. It should also confirm that a null description stays null.